When saving a drawing fails, the database error is silently swallowed. It is stored in a local status string that nobody reads, so the user gets no sign the save failed. Failures should be reported to the user. Then they know the transaction did not go through.

The method opens a transaction with `activeconn.BeginTransaction()`, checks `s_fsdraw_id` through `SqlNumber`, and runs a series of queries. Both catch blocks, one for `DatabaseException` and one for `Exception`, only copy the message into `s_db`. The method is void and never returns `s_db`, and the comment at the top of the try block already admits the caller gets no failure signal. So any error vanishes.

Changing the signature to return `s_db` would touch every caller. Those callers probably ignore the result today anyway. It is simpler to surface the error right where it is caught, with the existing `cUserMessage` helpers. `ShowMessage(de.DatabaseMessage)` covers database errors, and `ExceptionHandling(exc)` covers anything else. I keep the `s_db` assignments and update the comment to match.

Whether the transaction is rolled back on these paths still needs a look. A test should force a `DatabaseException` during the save and check that the user is shown the message.